When output uses the Text line format and the caller never writes a header, closing the writer fails. The header reference is null, so the column-count check throws instead of producing output. The other formats handle a missing header by taking the column count from the first row. Text mode should do the same: write the aligned table without a header line or dashed rule, and still reject rows whose cell count differs from the first row. A table with no header at all should be a normal, supported case.

Right now WriteTextTable assumes _header is set. In Text mode, WriteHeader only stores the items as _header, and the table is written on Close. WriteTextTable compares _header.Count with every row's count, sizes the columns from _header.Count, takes each column's width from the header text and the cells, and then always appends the header row and a separator row made of dashes. If WriteHeader was never called, the first _header.Count dereference fails. That is the whole bug.

I want the smallest fix that keeps a single code path. I'll add a local header value that is _header when a header exists. Otherwise it is a TextRow built from a string array sized to the first row's count, or zero when there are no rows. The row check, the column count and the width loop all use that local value, so the first row fixes the column count the way the other formats do. The error message text still fits.

The width loop reads header[column].Length. For the placeholder row I need to confirm that TextRow turns null entries into something with a Length, probably empty strings. If it doesn't, I should pass empty strings explicitly. The header line and the separator are appended only when the real _header is non-null. The local value is never null, so I'll guard with _header rather than the local. The separator is still built either way, which is harmless. With no rows and no header, the column count is zero and the output should be empty. I also need to update the WriteHeader comment, because a header is no longer required before Close.

Tests should cover these cases:
- Text output with no header gives aligned rows and no rule.
- A mismatched later row still throws, with its line number.
- The existing output with a header is unchanged.
- Closing with nothing written gives empty output.